The icon coder's feedback panel reports compile errors and warnings one line too early. Code with a mistake on line 2 is reported as "Error on line 1". Users then look at the wrong line. The reported numbers should match the editor's line numbering.

Right now the feedback loop walks `compiler.GetCachedErrors` and `GetCachedWarnings` and prints `error.Line` and `warning.Line` directly into "Error on line N:" and "Warning on line N:". The compiler's diagnostic line positions are probably zero-based, which is usual for Roslyn-style spans. People count lines from one, so every message is off by one. I should check where `Line` gets filled in, to confirm it really is zero-based there and not already shifted.

The fix belongs at display time. I'll add one to the number in both message strings and leave the cached data alone. Anything else that reads `Line`, such as highlighting or jump-to-line, probably still expects the zero-based value, so changing it at the source could break those. Errors and warnings both need the fix so the two stay consistent.

For the test, I'll open GH2IconCoder, enter code whose type error sits on the second line, wait for the feedback to fill, and assert the text contains "Error on line 2:".